Several methods in the authentication service store a result in a local variable only to return it on the next line. Across the codebase this pattern adds noise that makes simple methods harder to read. Tidy these spots so each returns its value directly, with behaviour unchanged.

In the authentication service, the catch block stores the result of `_authenticationResponseService.ProcessAuthenticationError(ex)` in `status` and then returns it. The basic-auth header builder assigns `"Basic " + credentials` to `authHeader` and returns that. Neither variable is used for logging, debugging or anything else, so they are redundant temporaries. The same cleanup is going into other parts of the code, such as the login helpers, the device deregistration and the JSON deserialisers, so this file should match. I'm leaving the `credentials` local alone. It holds the base64 step and sits next to the worked "a:b" → "YTpi" comment, so it still earns its place.

The work is purely mechanical. Evaluation order and exceptions stay the same, so the catch still returns whatever the response service produces. Existing tests should pass without modification. It is still worth checking that a test asserts user "a" with password "b" yields "Basic YTpi".